The main window's print preview has no test at all. The file's header says it was left untested because, without a printer queue, Mono's preview only shows "No printers are installed." and never asks the window to draw a page. Now that the CI environment provides a printer queue, we want a test proving the preview page really shows each card's name and number. That way a regression in the card drawing or layout code gets caught instead of slipping through silently.

Right now these tests cover only the automatic backup taken when the wallet closes. The header comment states plainly why the preview is skipped: with no printer queue, Mono's preview dialog never renders a page. Since .ci/run is going to add a queue that nothing ever prints to, that reason no longer holds, and the header needs rewriting to say what the file now covers and that it depends on the queue.

Checking internal state wouldn't prove much, because what matters is the text a user can read on the page. So I'll save a picture of the preview and read it back with tesseract. I'll start on the "Print" wallet and register an answer for "PrintPreviewDialog". That handler finds the single PrintPreviewControl, sets the zoom to 1.5 and makes the form large enough that the characters are readable, pumps messages so the page gets drawn, renders the control with DrawToBitmap into a PNG in the test folder, and then closes the form. After clicking appButtonPrintPreview I'll assert there are no errors, run tesseract with output to stdout, and read that output before WaitForExit so the pipe can't block.

OCR isn't fully reliable, so I'll only check strings that should come through cleanly: "Visa (Bank)", "4111", "Amex (Bank)" and "3400". These probably match the cards in the "Print" fixture, but that still needs checking. If the page is too small, OCR misses text, which is why the zoom and size matter. Tesseract also has to be installed on CI. That's probably another job for .ci/run, but it needs a look.